The PayType entity in DradaVel still uses the old filter field names on TzPayTypeFilter (ForRoleFID, Name, Manual). It also still imports the Obbenix namespaces, while the filter classes now expose their columns under new lower-camel-case names. PayType should follow the new naming so it matches the other entities and keeps compiling against the current filter definitions.

Today PayType's PersonRoleFID, Name and IsManual properties index the row through TzPayTypeFilter.ForRoleFID, TzPayTypeFilter.Name and TzPayTypeFilter.Manual. The filter members are being renamed to lower-camel-case, and the sibling entities (VAT, the pay-method class, and the PelvaTor row classes) are moving to names like personRoleFID, name and isManual. Left as it is, this file references members that will no longer exist. The fix is a plain rename of the indexer keys. The public property names stay the same, so callers of PayType are unaffected.

The old member names did not map one-to-one. ForRoleFID becomes personRoleFID and Manual becomes isManual, so I follow the new names rather than lowercasing the old ones. I also drop the ObbenixSqlPlus and ObbenixTools usings, as the sibling files do. I still need to confirm that nothing else in this file depends on them. A build of the project pins down most of this. A round-trip test that sets and reads each property would confirm each one reaches the intended column.